The client's server clock drifts. It only advances by one-second steps from a background tick, so it runs slow when sleeps overshoot, and it reads the same value for up to a second at a time. The displayed server time should stay in step with real elapsed time since the server last set it, at full resolution.

Today the Th thread sleeps 1000 ms, then under the _timers lock adds one second to _serverTime and bumps _ticks. The ServerTime getter returns that stored value. Thread.Sleep only guarantees a minimum wait, and the loop also pays for taking the lock, so each iteration takes somewhat over a second. The clock therefore falls behind steadily between server updates. Reads are also quantised to whole seconds. I want the clock derived from real elapsed time instead of from counted sleeps.

I'll keep a Stopwatch started with the manager. The setter stores the server's value and restarts the stopwatch. The getter returns the stored value plus Elapsed, both under the same lock, so a read can't pair a new base with an old elapsed time. The tick thread keeps incrementing _ticks only, so ServerTimeUpdate still fires once per tick from the frame loop. The header comment needs rewording to match.

Before the first set, the clock reads DateTime.Now plus the uptime, which is fine. A test should set ServerTime, wait, and check that the value read back has moved forward by about the real elapsed time and not in whole-second steps.